The class that sends our web requests is named JalraTix, and nothing in that name says what it does. Anyone reading the server classes, the IRequestHandler interface or the unit tests has to go look up the class to learn that it builds URIs, holds the default timeout and application key, and sends requests. The class should get a name that describes its job as the handler for API requests. Every caller, the interface defaults and the tests should use the new name, with no change in behaviour.

In this server class, every call site builds its endpoint with JalraTix.ConstructUri, passing _url, a route constant and the session or question ids. This covers fetching a single session question, fetching the session's questions, and the PUT edits for multiple choice, numeric response, short answer and hot spot questions. Most of the other server classes do the same; the region lookup appends GET_REGIONS to _url directly. IRequestHandler also takes its default arguments from JalraTix.DEFAULT_TIMEOUT and JalraTix.APPLICATION_KEY. The name is unclear and says nothing about the class's role, so the call sites read poorly.

I'm renaming the class to ApiRequestHandler and updating every reference. The other options would be a type alias, or a thin forwarding class under the old name. Both leave two names for one thing, and the constants are used as default parameter values in IRequestHandler, which must be compile-time constants. That means the constants have to sit on the class that is actually referenced. A plain rename keeps this simple and leaves a single class.

The change is purely mechanical. Each call keeps its arguments and versions exactly as they are, including "17" and "10" for the two GET calls here and "16" for the edits. The exception handling stays untouched too. Other places need the same treatment: the user settings server, the region lookup that passes DEFAULT_TIMEOUT and APPLICATION_KEY explicitly, the content server's ImageUploadURL, the course server, the interface, and the class file itself. NewInstance and CleanInstance probably need no change beyond the new type name. I should search the rest of the project for any leftover JalraTix references, including strings, comments and project files that might list the source file name, because a missed code reference breaks the build.

The test class becomes ApiRequestHandlerTests, and its tests stay as they are apart from the rename. They should still check that the Api-Version, Application-Id, Application-Secret, Content-Encoding and hash headers are sent, that the body is gzipped, that cookies for another domain are not sent, that a custom app key is passed through, and that a 401 surfaces as a WebException with Unauthorized. Since the rename must not change behaviour, these same assertions passing is what the tests need to show.